The D112 v2.10 insured-person control is out of step with the rest of the project. It still imports the Garrovo helper namespaces. It calls a control-enabling routine and a data-binding routine, and it reads exemption rows through Cod and Denumire, all of which probably no longer match the shared code. The sibling v2.08 control has already been brought in line. This control should build against the current helpers and lay out its controls the same way. The exemption list should fill and preselect its first entry, and existing entries should still load into the form.

Today the constructor runs InitializeComponent and then wires btnDaf2.Click by hand. On load, EnableControls(Asigurat != null) runs before any data loads. The exemption dropdown is filled from NomTipScutireImpozitManager().GetAll(), with each row mapped to ListItemRow<string>(row.Cod, row.Denumire). An existing entry is pushed into the form through BindData inside a try/catch, so the form still opens if that fails. The file also imports Garrovo.Classes and Garrovo.Classes.Utils. The v2.08 control, by comparison, now calls InitializeLayout after InitializeComponent and uses current names such as FillAsigurat and WinSal.Resources.Mesaje. That suggests this file fails for the same reason: it calls names that probably no longer exist.

I am following the sibling's approach rather than adding compatibility shims back into the shared code. The constructor calls InitializeLayout right after InitializeComponent. The load step calls SetViewMode(Asigurat != null), which makes the identity box read-only and disables two buttons when an entry was passed in. The load step calls SetFormData in place of BindData, keeping the same try/catch. The exemption items are built from row.Text and row.Value.ToString(), and the Garrovo imports are dropped. Nothing else here depends on them, though that still needs a look after the build. I also need to check which ListItemRow argument is the display text and which is the value, so the dropdown shows names rather than codes.

Edge cases: preselecting index 0 still requires the exemption list to have at least one row. btnDaf2 must stay wired exactly once, so InitializeLayout must not also attach that handler.

Tests should cover three things. Loading with and without Asigurat should leave the identity box editable or read-only as expected. The exemption dropdown should show readable names with the first one selected. A failure inside SetFormData should still leave the form open.